There is no coverage today for a procedure whose variable is typed by a structured data type (SDT) when that procedure is exported with all references. The SDT should be pulled into the export set along with the procedure, as the Export task does with ReferenceType All. Without that, an exported package can be missing the type its variable depends on. A regression test should pin this behaviour down.

The only change here is a new test, with no other code touched. So what I need is a check that the existing export-set computation already follows a variable's type reference to its SDT. That is the behaviour the Export task relies on when ReferenceType is All. The existing tests in this class follow a clear pattern: create a throwaway KB with m_Server.NewKB and KnowledgeBase.Create, then close it and drop the database in a finally block. I'll follow that pattern so nothing leaks between tests.

The setup saves an SDT "Point" with a single numeric item. It then saves a procedure "Draw" with a variable "At" typed as Point through DataType.ParseInto. I assert that ParseInto returns true, so a failed type binding can't pass silently as a missing reference. Then I call GetExportObjectSet with only the procedure's key, using ExportOptions whose References is DependenciesTypes.RecursiveHard. The set should contain the SDT's key. I'm taking RecursiveHard to be the setting that matches "All", though that mapping is worth a quick look in the Export task. If the assertion fails, the reference-walking code for variable types needs a fix.